The shared helper classes that the wand definitions and spell code call have opaque, numbered names. Kit04 serves the Absol, Toshiro and related spells, and W05Setup serves the Urahara wand. Nobody reading a wand file can tell from these names what the helpers are or which group of wands they belong to. I want the helpers to carry descriptive names that match the wands they serve, with every call site updated to use them. Wand behaviour, spell lists, charges, recharges and secret flags must all stay exactly as they are.

In this file, AbsolWandDef calls Kit04.WandBase in PickBase and passes it a list of candidate base models: PropWandOfIllusions, PropWandOfTelekinesis and PropWandOfBasics. Setup then calls Kit04.AddSpell five times, once each for Night Slash, Sucker Punch, Mean Look, Disaster Sense and Perish Song. Each call gets the shared fallback, a key, config-driven charges and recharge, and a list of game spell IDs. The Toshiro wand definition uses the same helper in the same way. The Absol spell code calls Kit04.Refund, Floor, Caster and Hit. The helper's name says nothing about its role. It is probably a leftover numbering scheme, and it makes the code harder to follow.

The fix is a pure rename. Kit04 becomes ToshiroKit, which ties the helper to the Toshiro wand family that shares it. W05Setup becomes SoulReaperSetup for the Urahara wand. I am renaming the class itself rather than adding a wrapper or an alias. A second name pointing at the same static class would leave two names for one thing, and the goal is to get rid of the opaque one. Since every caller sits in this project, renaming them all together is cheap.

All of the argument lists stay unchanged. That covers the candidate model names, the display names, the Cfg values, and the spell ID arrays in their current order. The order matters, because each list is a preference order for finding a game spell to build on. perish.isSecret = Cfg.AbsolPerishSecret.Value stays where it is, after the AddSpell calls, because AddSpell takes no secret flag. The comments that name the helper change too. The one above WandBase would otherwise refer to a class that no longer exists.

Everything else that still says Kit04 or W05Setup has to change at the same time, or the build breaks. That includes the Toshiro wand definition, the Absol spell implementations (the Refund calls for Mean Look and Perish Song, the Floor lookups in the Mean Look runner, Caster in the Disaster Sense effect, and Hit in the Perish collapse), the Urahara definition's PickBase, Fallback and Add calls, and the helper class files themselves. I need to search the whole project for both old names, including any string or log text that mentions them, so that nothing still refers to them.

Since behaviour should not change, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm three things. First, each wand still picks the same base model from its candidate list. Second, each wand still registers its five spells with the configured charges and recharge. Third, only the last spell of each wand reflects its secret config value.